The StopsAndDelays result classes still rely on the old names for two things: the shared data-model utility call that gives each field its default value, and the methods that read and write the SignalledLoS field as XML. All of those names are being retired in favour of the current API. Move these classes onto the current names without changing behaviour. Saved files must read and write exactly as they do today, and constructing with defaults must leave every field in the same state. The result classes should not be what holds up removing the old names.

The constructor of StopsAndDelays2 takes a SetDefaults flag. When it is true, it passes eleven fields, packed onto three lines with colon separators, to DataModelUtilities.UtilDataModel.ApplyDefaults. The mean cruise time, the level-of-service string, the delay and cost-of-delay values and the stop figures are all included. UniformDelay, RandomPlusOversatDelay and TotalDelay are not. Loading picks each child element with SelectSingleNode and hands it to the field, but only if the node exists. Saving asks each field for its text and writes a self-closing tag when that text is empty, so every element always appears once.

The need is to follow the current API. The defaulting entry point on UtilDataModel is now InitializeFieldValue. SignalledLoS is not a numeric field like its neighbours. Comments in the sibling classes describe the defaulted set as DoubleField, MetaString and VehicleFlowItem fields, so SignalledLoS is probably the MetaString. Its XML methods are ReadXml and GetXmlText, not LoadFromXml and ToXmlValue. The other fields keep LoadFromXml and ToXmlValue, so I change only SignalledLoS's two calls and leave everything around it alone.

The code itself suggests an easier route: keep a thin ApplyDefaults wrapper in the utility, or add forwarding LoadFromXml and ToXmlValue members on the string field type, and touch nothing here. I'd rather not. That keeps two names for one operation alive indefinitely, and the point is for callers to stop depending on the retired names. Since each call is a direct rename at the call site, updating the callers is small and leaves nothing behind to clean up later.

I want the edits to be purely mechanical. The set of fields defaulted stays the same eleven, in the same order, and the three delay fields stay excluded. The SetDefaults False path still leaves every field as its constructor built it. A missing SignalledLoS element still leaves the field untouched, because the Nothing check stays. An empty SignalledLoS value must still produce <SignalledLoS/>, so GetXmlText has to return an empty string where ToXmlValue did. I'll confirm that in the field type and not assume it. The same goes for InitializeFieldValue: it should do for each field type exactly what ApplyDefaults did, and that needs a look before I rely on it.

The same pattern appears in the sibling classes, and they need the same three edits: StopsAndDelays5, the one in the TransytResults namespace, and the one under TRANSYTDataModel.TRANSYTData. In that last one the call is reached through Utilities.DataModelUtilities from inside a nested namespace. I'll root it with Global so it can't resolve to a nearer Utilities namespace. Some comments in those files still name ApplyDefaults. They're harmless, but I may update them while I'm there. Any other callers of the old names elsewhere in the project still need a search.

For tests, a round trip is what matters. Take an instance with a non-empty SignalledLoS, save it, load it back, and the value should come out the same. An empty SignalledLoS should write <SignalledLoS/> and load back as empty. Constructing with SetDefaults true should give the same field values as before for all eleven fields and leave the three delay fields at their constructor state. Loading XML that has no SignalledLoS element at all should not disturb the field.